Restoring persisted data fails for some common field shapes. A field typed as an enum, or as a nullable value such as int?, cannot be filled back from saved values like a long. Arrays also break when the stored elements are not exactly the element type, for example a mix of long and int values going into an int[]. Persistent fields of these types should round-trip reliably, and the test should cover them.

Right now the scalar conversion path in the attribute utility calls Convert.ChangeType(ret, typefield) directly. That works for plain primitives, but Convert.ChangeType cannot target an enum type, and it cannot target Nullable<T>. So a stored 2L headed for a DayOfWeek field, or 3L for an int? field, probably throws or gets dropped. The array branch has a separate gap: it creates the array and then SetValue's each raw list item. A long going into an int[] fails because SetValue widens but does not narrow. The existing test hid this by passing only ints for slots.

My plan is to unwrap Nullable.GetUnderlyingType first. For enums, I convert to the enum's underlying type and then call Enum.ToObject. A special case for DayOfWeek or a try/catch fallback would be narrower, so I prefer this general route. For arrays, I route each element through GetAssignableValue with fieldType.GetElementType(), so array elements get the same conversion that scalar fields already get. In the test I add a DayOfWeek field and an int? field, which raises the expected key count from 6 to 8. I also feed slots a mixed list with 4L and 5, and assert that day becomes Tuesday from 2L and that bonus becomes 3 from 3L.